Two tests are needed for problems in the database helper and the cost-centre cache. A "double" column read back through `SQL_GetData` loses its fraction. An insert value containing an equals sign, such as `note='a=b'`, is dropped. Two cost-centre caches holding the same number do not compare as equal. Each problem should be fixed and kept fixed.

The reader in `SQL_GetData` types a "double" column as `long` and fills it with `Convert.ToInt64`, so 2.5 cannot survive as 2.5. `GetInsertString` splits each "column=value" entry on every '='. A value like `'a=b'` therefore yields three parts, fails the length-2 check and is silently left out of the insert. The condition builder has the same split. Limiting the split to two parts keeps everything after the first '=' as the value, which is simpler than escaping or a different separator. In the cache comparison, `KstCompare.Items[tmp_sender.No]` indexes by list position. The class's own indexer looks up by cost-centre number and returns null when the number is missing, so comparison should go through that.

I'll pin these with tests against a throwaway SQLite file, deleted in `finally`. The first test creates a table with a double column and a varchar column, inserts `rate=2.5` and `note='a=b'`, and asserts that exactly 2.5 and "a=b" come back. The second builds two caches each holding cost centre 5 and expects `Compare` to return 0. A single item numbered 5 would also have broken position-based indexing. The SQL Server path also gets proper disposal of its adapter, command and connection, but these SQLite tests do not exercise it.